The scale classes each track previous PLC boolean values on their own: RubberScale keeps a section flag, Blender keeps start-button and batch-end flags, MixerEx keeps a signal array. Rising and falling edge detection should behave the same across devices, be written once, and stop repeating the bookkeeping in every class.

RubberScale keeps a private SectionFlag. When handle 6 reports a value different from that flag, it stores the new value, then raises OnSectionComplete if the value is true and OnSectionFlagOffComplete if it is false. Blender and MixerEx do the same rising-edge bookkeeping with their own fields, and MixerEx's array is sized to 15. I am putting one Edge(Item) helper on PlcDevice, backed by a dictionary keyed by ClientHandle. It returns 1 for a rising edge, -1 for a falling edge and 0 for no change, so any device can call it for any handle without a dedicated field.

Here I drop SectionFlag and branch on the sign. The first-read behaviour matches the old code: an unseen handle counts as false, so an initial true fires OnSectionComplete and an initial false fires nothing. The Blender and MixerEx call sites change the same way. One thing to watch in MixerEx: Edge now sits inside the else-if condition, so it only runs for handles 11 to 14 once the earlier branches have missed. A test should pin down this sequence on handle 6: false, true, true, false. It should give one complete event, then one flag-off event, and nothing on the repeated true.